Message classes each hash their repeated and map fields their own way, through private helpers or inline loops with different seeds and combining rules. In this class that means ContentHash and MapHash. Each copy has to be checked by hand against the shared equality rules, and the per-class helpers walk the collection without a null check. I want every message to hash lists and maps through one common definition that matches the shared Equals, so equal messages reliably give equal hashes.

Right now GetHashCode here XORs in ContentHash for the five string, currency-boost, free-gacha and tutorial-stage collections and for unlockedAllianceBadgeIconIds. ContentHash seeds with 17 and folds items as h*31 plus the item hash, with null items counting as 0. The bundles map goes through MapHash, which adds up (key hash * 31) XOR value hash per entry. Other message classes use different seeds (1 instead of 17), XOR instead of sum, or skip nulls. The protobuf Comparator already owns the List and Dictionary Equals, so the hashes belong next to them there. That keeps one place that is guaranteed to agree with equality.

I am giving Comparator two overloads. The List one is order-sensitive: it starts at 1, computes hash*31 plus the item hash inside unchecked, and counts a null item as 0. The Dictionary one XORs key hash with value hash per entry, counts a null value as 0, and XORs the entries together, so insertion order does not matter. That fits the Dictionary Equals, which ignores order. Both return 0 for a null collection rather than throwing. The old ContentHash took IEnumerable<T>, so I need to confirm each of these fields is really a List<T> and that bundles is a Dictionary, or the calls won't bind. Then I delete ContentHash and MapHash and update the other message classes the same way.

The hash values this class produces will change. Anything that stored or asserted specific values probably needs a look. Tests should check three things. Two messages built with the same list contents and the same map entries, inserted in a different order, must hash equal. A list holding a null element must hash without error. A null collection must hash to 0 through the Comparator overloads.